When a device is unplugged while the device page is shown, the page keeps showing the departed device. Only connections re-show the page today. A device going away should refresh it the same way, so the page drops the device that left instead of leaving it stale.

The constructor subscribes one handler through DeviceManager.d, and the name OnDeviceConnected and its doc comment suggest that registration fires on connection. When the device page is visible, the handler marshals onto the UI thread with SafeBeginInvoke and shows the page again as a fresh visit would. Rebuild, which fell back to the page for lack of a device, then moves on to its first step. Nothing reacts when a device disappears, so the page keeps the gone one.

The re-show path already does what a removal needs, because a fresh visit would pick up the current device list. So I probably need no separate removal handler. I register the same handler through DeviceManager.b as well, which I take to be the disconnect registration, though that still needs a check. I rename it OnDevicesChanged and widen the comment. Since the handler ignores sourceDevice, reusing it for both events seems fine. A test should unplug with the page shown and check the page no longer holds that device, and check that a connect still advances Rebuild.